When a user likes tags at several degrees, the route cycle built for movie suggestions leaves out the one-movie step that each lower liked degree should get after the highest degree. Lower-rated tags then get fewer early suggestions than intended. The cycle should include those steps.

Before a degree gets its one-movie step, the cycle asks whether that degree is below the maximum and not yet present. The check today is `degree < max && this.All(a => a.TagDegree != max && !(degree < a.TagDegree))`. The code takes `max` from the elements already in the cycle, so at least one element always has that degree. The `All` clause therefore fails every time, and the method only returns true in the case its own comment rules out, an empty collection, where `Max` throws first. So a lower degree never gets its short step. What the check means to ask is plain: is the degree below the maximum, and is it not in the cycle yet. I'll write it as `degree < max && !HasDegree(degree)`, reusing the presence check so the two can't drift apart. The empty-collection caveat on `Max` stays as it is.

For the test, I'll extend the existing `RouteCycleFactory` case. The user already has degree-5 likes. I'll add a degree-4 and a degree-3 like and build with 10. The expected cycle is (5,3), (4,1), (3,1), then (5,3), (4,3), (3,3). That checks the one-movie steps come in descending degree order after the highest degree. It also checks that later passes use steps of three.